The Chassis No column (ComboChassisNo) in the showroom transaction grid is set up as a plain Long number column. It should act as a dropdown of the bin's chassis in stock, so users pick an existing chassis instead of typing an id. The chassis window already fills and reads this column that way.

Right now AutoSR_ChassisNo builds its TransColumnPropertiesData with DataType set to FDataTypes.Long. The summary explains this as the column holding the chassis as a Long id, as opposed to the text chassis columns. The chassis window, though, probably treats this column as a combo: it fills it with the bin's chassis ids and reads the chosen value back as a master. Declaring it Long means the grid shows a bare numeric cell with no list to pick from.

The smallest fix is to declare the column as FDataTypes.Combo and leave position, address, caption and hidden handling as they are. I also reword the summary so it describes the combo and how the chassis window uses it. I still need to check that the combo's stored value stays the chassis id, so any code that reads the cell as a long keeps working. I also need to check how an empty bin, with no chassis to list, is handled. A test should confirm that the column's DataType is Combo and that a chosen chassis comes back as its id.